The positions panel listens for account changes through the AccountData events facade: order added, position added and changed, orders updated, position removed and closed, order removed. The scalper already takes the same kinds of change from the data cache's order book and the cache's position-removal event. The positions panel should take its refresh triggers from those same sources, so both views react to the same notifications. Every subscription made when the panel is set up must still be removed one for one when it is disposed, so no handler is left attached.

Right now the panel's setup path calls ThemeChanged, hooks the scroll bar to parent mouse events, and then subscribes OnTradingDataChanged seven times through Core2.AppContext.AppSession().AccountData.GetEvents(). Those seven are SubscribeOrderAdded, SubscribePositionAdded, SubscribePositionChanged, SubscribeOrdersUpdated, SubscribePositionRemoved, SubscribePositionClosed and SubscribeOrderRemoved. After that it starts refreshTimer with Change(100, 200). Dispose mirrors this with the matching Unsubscribe calls, placed after refreshTimer is disposed and before UnsubscribeOnInsturmentEvents(instrument). The comment in setup already asks that each subscription have a matching unsubscribe.

What I want is for the panel to listen to the same sources as the scalper. The scalper attaches directly to GetDataCache().GetOrders() for OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed, PositionUpdated and OrderRemoved. It takes position removal from the data cache's RemovePositionEvent, which its comment calls the book's PositionClosed2. Every caller that leans on the GetEvents facade is one more thing tying us to that wrapper. I will map each facade subscription onto the matching book or cache event. OrderAdded becomes OrderOpened, PositionAdded becomes PositionOpened, PositionChanged becomes PositionModified, OrdersUpdated becomes OrderChanged, PositionClosed stays PositionClosed and OrderRemoved stays OrderRemoved. PositionRemoved becomes the cache's RemovePositionEvent, not anything on the book.

I could add PositionUpdated to match the scalper's full list, but the panel never subscribed to a position-updated facade event. Keeping the same seven avoids changing how often the panel refreshes. Another option is a small helper that holds the GetOrders() reference, but I'll keep the long call chains inline, since that is how the scalper and the rest of this file are written. I'll also extend the comment so the next reader knows which objects these events belong to.

The signatures need a look. The scalper wraps its handlers in different delegate types per event: Action<DataCache, Order>, TradeHistory.OrderUpdateHandler, Action<DataCache, IPosition> and TradeHistory.OrderEventHandler. So OnTradingDataChanged has to bind to each of those. Probably it has a compatible shape or an overload set, and I still need to check that before relying on plain += with a method group. For the -= calls to work, each must resolve to the same overload as its += so the delegate actually detaches. Using the identical expression on both sides makes that hold.

There are edge cases. GetDataCache() and GetOrders() are looked up again at Dispose. If the session swapped its cache in between, the -= would miss the original object and leave the handler attached. The facade had the same exposure, so nothing new, but it's worth noting. I should also check whether any of these events can fire on a non-UI thread. The panel already uses a refresh timer, so OnTradingDataChanged probably just marks things dirty, and I should confirm that it does.

Other callers of the GetEvents facade may need the same move, and the scalper's comment is being updated alongside. A test should open and dispose the panel and check that each of the seven book and cache events has no handler from the panel left afterwards. It should also fire each event once while the panel is open and check that the panel schedules a refresh. Firing RemovePositionEvent in particular should refresh the panel, since that one moved from the book-style facade to the cache.